Each template test sets up the active design file by hand. It registers extenders, sets the active DgnFile and loads only the trees it needs, and each test does this a little differently. Tests should instead see the file loaded the way the host loads it, with every extender registered and every tree loaded. That keeps them faithful to real startup and stops them depending on one another's setup.

Today the detail-symbol test parses its two shapes into Session.ActiveFile. It registers a DetailSymbolExtender if none exists, calls SetActiveDgnFile and loads only DetailSymbolExtender.DataTree. Other tests each register a different subset of extenders (BaseUIExtender, BaseElementParamsExtender). Whether a given extender is present can therefore depend on which test ran first. Only NewTemplate goes through the host's own load path, which mdlCustomize_processFileEvents with LOADED_DGN stands for. I'll make one shared loader in NativeTemplateApiTests that registers all three extenders if they are missing and then raises that file event. Every test calls it instead of hand-wiring its own setup.

I route through the file event rather than copying the loop over DataTrees, so that trees load however the host loads them. I still need to confirm that this event sets the active file and loads the style tree too. After that, DetailSymbolExtender.DataTree should be ready as before. The test still has to pin down that a changed Callout style reaches shapes 5 and 6.